The SortCompare handler for the ASGTickQuery grid names its parameters `a` and `b` rather than the usual `sender` and `e` used by WinForms event handlers. That makes the comparison logic harder to read: `b.CellValue1` and `b.SortResult` look like they belong to a second object instead of the event arguments. I want the handler's signature and body to follow the standard event-handler naming, with sorting behaviour left exactly as it is, so the code is easier to read and maintain.

ASGTickQuery_SortCompare returns early when either cell's string form is empty. It then compares column 1 and columns 4 through 9 with double.Parse, and column 2 with DateTime.Parse. It sets SortResult to 1, -1 or 0 and marks Handled as true. The parameters are called `a` for the sender and `b` for the DataGridViewSortCompareEventArgs. `a` is never used, and `b` shows up throughout, which reads as if a second operand is being compared. The only problem is readability. The logic itself is not what I am fixing here.

I am renaming `a` to `sender` and `b` to `e`, the names every other WinForms handler uses, and touching every use of `b` in the body. This is a pure rename. The conditions, the column indices, the parse calls and the assignments stay as they are. I could also collapse the repeated parsing into one Compare call, or skip the SortResult assignment when a parse fails. I am leaving both alone: they change behaviour, and this rename should stay obviously behaviour-neutral so it is easy to review. The summary comment already warns that values are parsed on every comparison and that an unparseable value throws, so that behaviour is documented and stays for now.

The handler is probably wired up by a delegate subscription in the designer file or the constructor. C# binds handlers by method name and signature, not parameter names, so the subscription needs no change, though it is worth a quick look to confirm. No test can really pin down a rename. The useful check is that sorting on a decimal column, the date column and some other column gives the same order before and after, and that empty cells are still left to the default comparison.